When the main form opens, the View menu's Toolbar and Status Bar items always start unchecked, even when the saved settings say those bars are shown. The checkmarks should match the saved visibility from the first moment the menu opens, so users aren't misled and toggling doesn't behave backwards.

In the form's constructor I set toolStrip1.Visible and statusBar.Visible from Settings.Default. Then I copy each control's Visible back into mnuViewToolbar.Checked and mnuViewStatusBar.Checked. The catch is that a child control's Visible getter reports false until its parent form is actually shown, no matter what was just assigned. So both menu items come up unchecked whenever the bars are meant to be visible. The cause is reading the state back from the control too early. The saved setting is already the value I want.

The fix is to set each Checked from the same Settings.Default value that drives the control, and to note in the comment why reading Visible doesn't work here. I could defer the sync to a Shown handler instead, but that adds an event for no gain. The setting holds the intended state at this point, and the controls' later actual visibility will agree with it. The toggle handlers probably still need a look to make sure they flip Visible and the setting consistently. A test should construct the form with each combination of ToolbarVisible and StatusBarVisible, then check both menu items' Checked before the form is shown.